The Android activities in the greeting card flow still reference old layout names and old enum member names. These no longer match the project's renamed resources and shared enums, so the app no longer builds. They need to point at the current names so the template list and card screens compile and work again.

The template list activity sets its LayoutResource to Resource.Layout.greeting_card_template_list_layout. It also compares greetingCardType against GreetingCardType.BabyThankYou to choose the "Baby Thank You Cards" title. It imports MiroLia.Mobile.Droid.Resources as well. Elsewhere, layouts are being renamed to an activity_/item_ scheme, for example activity_greeting_card_detail and item_greeting_card_tile. The enum member is now BabyCard, and that namespace import is being dropped across the other activities. So this file has to follow: it should use activity_greeting_card_template_list, compare against BabyCard, and drop the stale using.

I am keeping the title text "Baby Thank You Cards", since only the identifier changes and the user-facing wording stays the same. The caller still has to pass the greetingCardType extra by its enum name. Any sender still passing "BabyThankYou" would make Enum.Parse throw, so the places that start this activity probably need a look. A quick check should confirm that a BabyCard extra gives the baby title and that the layout inflates.